The DALI control program's main window, DaliForm, cannot be built or opened. Several things it depends on are missing. It has no constructor. It keeps no state for the HID connection or for which lamp, group or scene is selected. The Cmd tab has no list of DALI commands, and Help › About has no window to show. The form should construct and open, talk to the USB HID interface, offer the IEC 62386-102 commands on the Cmd tab, and show an About box with the product name and version. Without this the tool is unusable.

Right now DaliForm declares the demo timer, FrmMy and the Help and About menu items, but nothing else the rest of the partial class expects. The new designer file creates menuStrip1 and statusStrip1, so the form needs fields for both. The helper methods elsewhere use MyHid, MyDeviceManagement and transferInProgress. CloseCommunications resets transferInProgress, and DeviceHasChanged calls MyDeviceManagement.StopReceivingDeviceNotifications. The lamp, group and scene handlers probably read arrays and selection state that nothing declares. There is also no public constructor, so InitializeComponent never runs and FrmMy is never set.

I'll declare the missing state in the variables region with explicit meanings, because several handlers will compare against magic values. lastNum holds the selected short address and starts at 100, meaning no lamp is selected. Short addresses only go to 63, so 100 can never clash with a real one. checkBoxChoice, senceChoice and parametersChoice each start at 0, meaning no target, and their other values mean different things on each tab. The lamps tab uses 3 for the lamp in lastNum, while the scenes and parameters tabs use 1 for a unit or ballast. I'll put the meaning of each value in a doc comment on the field so the tabs don't get mixed up. led_flag gets 64 entries, one per short address. groupNumflag and senceNumflag get 16 entries each.

For the Cmd tab I'll keep one table of daliCmd_t instead of a chain of switch cases. Each entry carries the command's number as the standard gives it, its name, and its two frame bytes. The fifth flag probably marks commands that take a parameter, and the sixth marks commands that expect an answer. DIRECT ARC POWER CONTROL sits at -1 with selector bit 0. Addressed commands use selector 1 and their opcode. Special commands are numbered from 0x100 and carry their first byte, from 0xA1 TERMINATE to 0xBB QUERY SHORT ADDRESS, with the parameter in the second byte. Commands over a range, such as GO TO SCENE at 0x10 or ADD TO GROUP at 0x60, hold only their base opcode, so the code that sends them has to add the scene or group number. I still need to check that initDaliCmds, which the constructor calls, does this and fills the combo box from the table.

For About I'll build a small fixed dialog in code. It takes its title, product text and version format string from FormAboutBox.resx and formats the version with Application.ProductVersion. The alternative is a separate designer form, which adds a whole class for one label and one button. I need to confirm that the keys "ProductText", "VersionText" and "Title" exist in the resource file. If one is missing, GetString returns null; a null format string makes String.Format throw and stops the form from constructing.

The constructor runs InitializeComponent first, so every control exists before anything touches it. Then it sets FrmMy to this, creates the Hid and DeviceManagement objects, builds the About dialog and calls initDaliCmds. DialogAbout has to be declared somewhere in the class; I still need to check that, along with the daliCmd_t type and its constructor signature.

A test should check that DaliForm constructs without throwing and that lastNum starts at 100 and the choice fields at 0. It should confirm that the Cmd table's byte pairs match the standard: QUERY STATUS is 0x01/0x90, INITIALISE is 0xA5 with a parameter, and COMPARE expects an answer. It should also check that the About dialog's text holds the product version.